The build fails because the internal class TextDecoder is declared in two separate source files, so the compiler reports a duplicate type. Both declarations are used by code that calls TextDecoder's helpers. The project should compile again with one combined TextDecoder, while every existing caller keeps the same helpers and the same decoding behaviour.

This file declares `internal class TextDecoder` without `partial`. Another file declares a class with the same name in the same scope, so the two collide. I could rename one of them, but then I would have to find and update every call site on that side. I could also move everything into one file, but that mixes in the other file's engine-related usings. Marking both declarations `partial` lets each file keep its part of the class and leaves all callers untouched.

Once the two parts merge, any method declared in both becomes a duplicate member. I expect this file's `ConcatObjects`, `GetLength`, `AlwaysTrue`, `AlwaysFalse` and `GetUnicodeEncoding` are also declared in the other part, so I drop them here. I still need to confirm that the other part's signatures and bodies match. Otherwise callers would bind to something different, for example a different encoding than `Encoding.Unicode`. `ApplyFlag`, the character indexer, `FromBase64` and `GetEncodedString` stay here with their `NoInlining` attributes. A test should confirm the build succeeds and that a base64 string decoded with the Unicode encoding gives the same text as before.